Selecting a single storage system under the storage systems node gives that node no view of its own, so there is nothing useful to look at for it. It should show the storage systems list narrowed to just that system, so users can see it on its own. The list under the parent node should still show every managed system.

StorageSystemRootCtrl always lists every entry in StorageSystemManager's storageSystemList. It ignores the scope node it is attached to, because Initialize just calls PopulateControls. FilerInstanceNode has no view description yet, so I need to give it a form view that reuses StorageSystemRootView and this control. I'm reusing it rather than writing a separate per-system control because a one-row version of the same table is all that's wanted. The control then has to know which system it serves. In Initialize I'll cast view.ScopeNode to FilerInstanceNode and keep its storageSystem. When the cast fails, as it does for the root node, the field stays null and the list stays unfiltered. The filter compares the dictionary value by reference to the stored StorageSystem, and the header count follows from the filtered table.

Separately, the root node's expand creates a child for every manager entry. Systems first seen in a LUN list probably get a node earlier, so that loop must skip names already in Children, or duplicates appear. A test should show the parent lists all systems, including one seen via a disk and one added through the registration form. It should also show the added system's own node lists only itself, the LUN-derived system has exactly one child node, and unmanaging removes the node.